The export builder factory no longer lines up with the pieces it wires together. The Linux and Windows builders should now be handed the Win32 API wrapper instead of a raw volume reader/writer factory, and they should not get a disconnect handler. The fallback OS check should read the parameters' operating system family. I want the factory to keep choosing a Linux builder or a Windows builder, for both Create and Attach, from the agent's OS family, falling back to the requested parameters when the agent reports Unknown. This keeps export to new and existing target machines working.

Today VirtualMachineBuilderFactory holds an IVolumeRawReaderWriterFactory and passes it, along with the machine, a disconnectHandler and the cancellation token, into VirtualMachineBuilderLinux and VirtualMachineBuilderWindows. The OS choice starts from agentMetadata.OSVersion. When that is OperatingSystemFamily.Unknown it falls back to virtualMachineParameters.OSVersion. Linux is checked first, and any other known family gets the Windows builder. The rest of the export path has moved on. The builders are probably being reworked to do their raw volume work through IWin32 and to stop taking a disconnect handler. The fallback value should come from virtualMachineParameters.OperatingSystemFamily. So this factory has to follow those changes or it no longer matches them.

I'm swapping the dependency for IWin32 and not keeping both. VirtualMachineFactory already takes an IWin32 in its constructor, so the container probably resolves it already. Carrying the raw reader/writer factory along unused would only add coupling. The constructor signature changes, so the DI registration and any direct construction, such as the new tests, need a look. Dropping disconnectHandler from the builder calls may leave it unused in the enclosing method. I still need to check where it comes from and whether callers should stop supplying it. The dispatch order stays as it is: Linux first, then any known family to Windows. The case where both the agent metadata and the parameters report Unknown still falls through to the existing tail of the method.

A test should build the factory over real DiskReader, VolumeReader and VirtualDiskWriter instances and a mocked IVirtualMachineFactory that returns one target for both Create and Attach. It should pin down three cases. A Linux agent yields a Linux builder. A Windows agent yields a Windows builder. An Unknown agent follows whatever OS family the parameters carry. It should also check that both entry points end up over the mocked target.